The arithmetic tool breaks on inputs outside its normal range. When an incoming value is NaN, infinite, or beyond the Y/Z inputs' -10000..10000 limits, assigning it to the input control throws. The logarithm operation passes NaN straight through as its result when Y is negative or the base is unsuitable. Saving can also write values the loader cannot read back. Out-of-range inputs should be clamped to the control limits, and NaN inputs ignored. A logarithm that is undefined should fall back to the origin. Saved files should reload reliably.

Today, when a value arrives on input 0 or 1, the handler stores it in Y or Z as a new ScaledValue and then casts newdata.Value straight to decimal for nudY or nudZ. That cast, or the assignment to the control, throws whenever the value is outside the control's -10000..10000 range or is NaN or infinite. So one bad upstream value takes down the whole update, and the final DoNotify never runs. In DoOperation, the Logarithm case only guards against Y == 0. Math.Log returns NaN for a negative Y, and for a base Z of 0, 1 or below 0 it gives NaN or infinity. Math.Min and Math.Max pass NaN through, so it reaches ret.Value and then lblX.

I'll add a small helper that turns a double into a value the control will accept. It clamps the value to the control's own Minimum and Maximum and keeps the current value when the input is NaN. I read the limits from the control, not hard-coded numbers, so the helper stays right if the limits change. Infinity falls out of the clamp for free. I'd rather clamp than wrap the assignment in a try/catch, because a catch would silently drop the whole update, including the label refresh and the notify. For the logarithm, I compute the log once and substitute ret.Origin when it is NaN. This matches what Y == 0 already does. An infinite result still goes through the existing Min/Max clamp, so it ends up at Maximum or Minimum. The comments in both places need rewriting so they describe the new behaviour.

The Y and Z fields still keep the raw ScaledValue, so they can hold NaN or out-of-range numbers. ToXML currently writes Y.Value and Z.Value with "N2". FromXML reads them back with decimal.Parse, which probably fails on "NaN" or infinity text. Even where parsing succeeds, the result wouldn't fit the control. I'll switch ToXML to write nudY.Value and nudZ.Value instead. That way the file records what the user sees and what the control can accept on load. The culture caveat about "N2" group separators stays as it is.

Tests should feed NaN, a positive and a negative infinity, and values just beyond ±10000 into both inputs. Each case should complete without throwing, leave the control clamped or unchanged, and still raise the notification. For the logarithm, they should cover a negative Y and a base of 1 and of 0, all expecting the origin. A base that yields infinity should land on a bound. They should also confirm that ToXML writes the clamped control values after out-of-range input, and that the saved attributes parse back.